The autocomplete field editor puts its lookup URL straight into an inline script string. When the current route values or model names contain quotes, backslashes, angle brackets or line breaks, the script breaks or behaves unexpectedly. The URL should always end up as one valid script string.

Right now the template builds the AutoComplete action URL with Url.Action. It merges the current route values from AllRouteValues() with the area, propertyName and modelType. It then writes the result with Html.Raw inside the script that sets up the autocomplete source, and the surrounding literal appears to open a single-quoted string. Url.Action probably escapes some characters, but it is not meant for a script context, so a quote or similar character from a route value can still end the string early. Removing Html.Raw is not the fix. Razor's HTML encoding would turn the query string's ampersands into entities, and inside a script block those entities stay as literal text, which breaks the URL.

I will wrap the URL in JavaScriptStringEncode and keep Html.Raw outside it, so Razor does not HTML-encode the escaped text a second time. That escapes quotes, backslashes, angle brackets and &. I will write System.Web.HttpUtility with its full name because I am not sure this view imports the namespace. Other editor templates that write values into scripts need the same treatment. A test should render the field with a route value containing a quote, a backslash and a closing script tag, and check that the emitted string decodes back to the exact URL. It should also check that a plain URL with several query parameters decodes back unchanged.